Setting the value of an index-boolean field fails when the field has no raw bytes yet. The write hits a missing raw array and throws instead of recording the bit. Setting a single bit should work on a fresh field, with every other bit starting at zero.

In the IndexBooleanConstraint branch, the setter computes byteIndex as Length - 1 - constraint.ByteIndex, so byte indices count from the end of the field. It sets constraint.BitIndex on a bit vector from _objectValue, copies the result into a one-byte temp, and writes temp[0] into _rawDataValue[byteIndex]. The comment says a raw array must already exist. If _rawDataValue is null, as it probably is on a new field that was never read from data, that write throws a null reference error.

The fix is to allocate _rawDataValue as new byte[Length] when it is null, right before computing byteIndex. I keep the in-place write because other bits and bytes of an existing array must survive. Rebuilding the array on every set would wipe them. I also update the comment. A test should set one bit on a null-raw field and check that the array has Length bytes with only that bit set. A second set on the same field should keep the earlier bit.